Nodes in the tree view with a non-negative IconIndex should simply display that icon when no check/state images are configured. Today they go through the composite icon-plus-state path even without state images. Separately, the hit-test structure passed to native code should use the platform's default field alignment so hit testing works reliably.

Right now, when a node's IconIndex is zero or higher, the code always takes the composite route. It builds or looks up an image cached in the ImageList under a key such as "3,1", combining the icon with a state overlay. When m_checkImages is null there is no state image to combine. That path probably either fails or does needless work, when the plain icon index is already the right answer. I add a guard first: if IconIndex is non-negative and m_checkImages is null, iTmp takes IconIndex directly. Otherwise the existing composite branch runs unchanged, and a negative IconIndex still leaves iTmp at -1. A test should cover a tree with no check images showing each node's own icon index, and a tree with check images still getting the composite key.

TV_HITTESTINFO is declared with Pack=1. The native structure uses natural alignment, and its fields are probably a POINT, a flags value and an item handle. On 64-bit, a handle field packed to one byte would sit at the wrong offset, so the marshalled layout would not match what the control expects. Dropping the Pack setting restores default sequential alignment. Hit testing on both bitnesses is worth checking.